Several small bugs show up around the level transition and cat grabbing. Turning sound off still leaves the bonus counter tick and the cats' mews audible. Clicking to start the next level does not stop the interlevel info sequence. When a level ends with no time or accuracy bonus, the bonus slider and the counter pitch get a zero-by-zero result. Releasing a grabbed cat exactly where it was tapped leaves it stuck in the air. Announce text shown while another is still fading flickers instead of restarting cleanly. All of these should behave predictably.

Right now ToggleSound flips interf.sound, updates the indicator and saves settings. Nothing else reacts to the change. BonusCounterAudio keeps playing its roll-up tick, and the cats' Mewer sources keep mewing. I'll set BonusCounterAudio.mute from the new flag and call SwitchMewers so the cats follow the setting too. I still need to check that SwitchMewers reads interf.sound and covers every live cat. It probably also needs calling wherever cats spawn, but that is outside this method.

StartNextLevel calls StopCoroutine(ShowInterlevelInfo()). That builds a fresh enumerator that never ran, so the running one is never stopped. The fix is to keep the enumerator I pass to StartCoroutine in a field, interlevel_info, and stop that same instance. Storing a Coroutine handle would also work. Keeping the IEnumerator is the smallest change, since StopCoroutine takes it directly. StartNextLevel only runs from the interlevel screen, which is set up where interlevel_info is assigned, so the field should not be null there. That is still worth keeping in mind.

In RollBonusPoints the slider position divides by time_bonus + acc_bonus. The pitch divides by score_all - score_start. With both bonuses at zero, the do-while still runs one pass. Both divisions then become 0/0 in float, which is NaN, and that goes straight into sld.value and BonusCounterAudio.pitch. I'll wrap each integer divisor in Mathf.Max(1, …). I prefer this to an early return because the one pass still writes the labels and score_cur. With a divisor of 1 and a zero numerator, the slider stays at 0. The pitch lerp parameter is 0, so pitch lands on 1.3, the same value a normal roll ends on. For non-zero bonuses the divisors are at least 1 already, so nothing changes there.

On touch release, the force branch only runs when fdir is non-zero and tapped is set. A release at the exact tap point skips it, and the cat keeps whatever constraint the grab put on it. The old comment calls this the frozen-position constraint, so the cat hangs in place. The cleanest outcome is to let go of it the same way as when the hold timer runs out. I'll add an else-if for a non-null tapped that calls TapReset, rather than duplicating its constraint and UI cleanup here. tapped is still cleared afterwards in every case. The comment above the branch needs rewording to match.

AlphaFadeText.Show tests the duration parameter instead of this.duration when deciding whether a fade is already running. It also always starts another TimedFade. A second Show therefore runs two fades at once on the same text. The check should use the stored duration, and a new coroutine should start only when no fade is running. I should confirm TimedFade clears refreshed when it restarts, or the next fresh Show would never start a coroutine.

The tests should pin each of these down. A zero-length drag on a grabbed cat should leave its constraints at FreezePositionZ with its velocity unchanged. A second announce halfway through a fade should restart it at the same pace, so alpha is about half 1.5 seconds into the new duration. Ideally a zero-bonus level end should leave the slider at 0 and the pitch finite. Toggling sound should mute the counter audio.